The profile editor opens the recent-files list for reading at startup and for writing at shutdown, but never closes either file. The handles stay open, so later access to the file can fail or its contents may not be flushed to disk. Both file operations should release the file when they finish.

Right now the code builds a FileStream on recentFilesPath and passes it straight into RecentFiles.Deserialize, and later builds another one with FileMode.Create and hands it to memoryStream.WriteTo. Neither stream is kept in a variable, so neither is ever disposed. The read handle stays open until the finalizer happens to run. That can block the later FileMode.Create open on the same path. On the write side, the bytes may sit in the FileStream buffer and never reach disk if the process exits first. I'm wrapping each stream in a using block so that disposal, and the flush on write, happen whether the call returns or throws. That way the surrounding catch still sees the exception but the file is released either way.

I could call Close explicitly instead, but that would be skipped on an exception. It's also possible Deserialize closes its argument, but I'd probably need to check that, and owning the stream here is clearer either way. A test should save the recent files, then reopen and read them back within the same process, and check that the file is not locked and that its contents are complete.